The edit-mode values are named differently from form to form: Add/Duplicate here, New/Copy or Append/Edit/CreateNew/Update elsewhere. Every screen needs to refer to the same create, modify and duplicate modes by the same names. Until then, callers and forms have no reliable way to agree on which mode a piece or line is opened in.

This form decides how to save a piece from `_editType`/`EditType`. When the piece is added or duplicated, it stamps each row with the journal id and a built line id. When it is duplicated, it then rebuilds the table so every row is new. When it is added or duplicated, it fetches a new piece number for each line. These checks use `TypeOfEdit.Add` and `TypeOfEdit.Duplicate`, while other forms use New, Copy, Append, Edit, CreateNew or Update for the same ideas. I'm settling `TypeOfEdit` on three names, Creation, Modification and Duplication. Here that means Add becomes Creation and Duplicate becomes Duplication, keeping each condition's logic exactly as it is.

I'm not adding aliases to the enum, because that would keep the confusion alive. Every caller has to move to the new names: FrmPiece constructors, the duplicate checkbox handler, UcEditStandard and UcEditAchatVente. I'm also dropping the unused `torrizo.CustomControls` import here. If any enum value is persisted or compared by integer, its numeric value probably must stay the same, and I still need to check that. A test should open a piece in Creation and in Duplication mode and confirm the rows come out with the Added state and new ids, just as they do today.